When CofirPlanAllocation is called with several manufacture plans and an earlier plan in the list fails (for instance, an unknown plan id), every later plan still has its allocation confirmed, but none of them goes on to auto allocation. So one bad plan in a batch quietly leaves the valid plans half-processed. Each plan should be handled on its own. A plan whose confirmation succeeds should always go on to its auto allocation, whatever happened to earlier plans in the same call, and it should report that step's outcome as its own second result entry.

In CofirPlanAllocation, the loop over manufacturePlanIds calls ExcuteTrans for planService.ConfirmAllocation, and each ExcuteTrans call appends one entry to res. The code then decides whether to run AutoAllication by checking whether any entry in res so far has IS_OK equal to "N". The check covers the whole list, not this plan's entry, so a single failure early in the batch blocks auto allocation for every plan after it. Those later plans are still confirmed, so they end up confirmed into a VAS order without going on to auto allocation.

The real question is only whether this plan's confirmation just succeeded. Each ExcuteTrans call adds exactly one entry, so right after the confirm call the last entry in res is that plan's confirmation result. I'll make the condition res.Last().IS_OK != "N". I could instead count the entries before and after the call, or filter res by DATA_ID. Filtering by id goes wrong when the same id shows up twice, and the count approach is extra bookkeeping for the same answer. Last() matches the one-entry-per-call behaviour I'm relying on, and the comment will say so. res can't be empty at that point, because the confirm call has just added an entry.

A plan that fails its own confirmation still skips AutoAllication and yields one entry. A plan that gets through yields two: the confirm entry and the auto-allocation entry. The auto-allocation entry may itself be "N", and that is the plan's own answer. Nothing else in the loop needs to change, and the ordering of results stays the same.

The test needs a batch where the first plan is refused and the second is valid. An unknown plan id generated with the MP key is an easy refusal, and it should come back as VAS_000007. For the valid plan I need a requirement submitted from a shipping order, an allocation against it, a production line, and a plan created with the PACK process. I'll also add a lot template detail to the sku so lot attributes exist. With this setup AutoAllication will probably refuse with VAS_000370, since no pick of the allocated order carries a lot change for the plan's processes. That refusal is useful here. It proves AutoAllication actually ran for the second plan, which under the old code it would not have.

The test should pin down the full ordered result: (unknown, "N", VAS_000007), then (plan, "Y", null), then (plan, "N", VAS_000370). With the old condition the result would stop after the plan's "Y" entry, so the third tuple is what catches the bug. I'll also check that the plan has status 20 with a MANUFACTURE_ORDER_ID, and that the VAS order has exactly one detail for the sku with VAS_QTY 3. That confirms the confirmation step really wrote its data and wasn't undone by the later refusal.

The existing single-plan tests should keep passing, because with one plan "the last entry" and "any entry so far" mean the same thing. It is still worth checking whether other callers read CofirPlanAllocation results expecting the old short-circuit. I can't think of a reason they would, but it needs a look.